The review and production tools that need a render-ready project do not agree on what counts as one. Here they test the project kind against Editorial, while sibling tools, the review window, narration automation, the narration studio and the timeline diff each test a different kind name. The result is that a project one tool accepts as render-ready another may refuse, with a "requires a render-ready project" error. Every place that asks "is this render-ready?" should make the same kind check, so a project passes or fails all of them together.

Each entry point in this file loads the project with ProjectDocument.Load on the workspace's ProjectFile. It then guards on doc.Kind together with a non-null doc.RenderProject. The guarded tools are the rendered alignment review, segment review, segment detail, alignment verification, the production run state, the pronunciation regression audit and the two high-risk review paths. Here the kind is compared against ProjectRecipeKind.Editorial. The companion code does the same check with RenderProject, Fc, NarratedVideo and Timeline. All of them carry the same intent: "render-ready, format-2, has a timeline".

The cause is that the kind check has drifted. The same concept is spelled with several enum names, so whether a tool works depends on which name its author picked. The kind is being settled on a single value, ProjectRecipeKind.RenderReady. The older names probably no longer describe a separate kind, and some may no longer exist. So every site that means render-ready has to point at that one value. In this file that means the eight guards listed above.

I am replacing only the compared kind, not the shape of the guard. One alternative is to drop the kind test and rely only on doc.RenderProject being non-null. That would quietly widen what the tools accept for documents that carry a render project under another kind, and it would break from the other files, which keep the kind test. Another is a shared helper such as an IsRenderReady property. That is tempting, but it would touch every caller in every file, and the other files are being fixed with the same direct comparison. Keeping one pattern everywhere makes the consolidation easy to check by search. A helper can come later.

The behaviour around the guard must stay exactly as it is. The error texts remain "Rendered alignment review requires a render-ready project." and their siblings. The production run state still returns a result with Phase "capability", ApproximateProgressPercent 0, RequiresUserInput true and ShouldContinueAutomatically false instead of throwing. The comment there depends on the order of the checks, so I am not reordering anything. The null check on RenderProject stays, because later code uses doc.RenderProject directly. For example, the pronunciation audit passes it straight through, and the high-risk paths hand it to BuildHighRiskFramesAsync.

Beyond this file, the same swap has to happen in the other MCP tool partial, the AlignmentReviewWindow constructor, NarrationAutomationService, NarrationStudioForm and the MCP timeline change diff in MainWindow. I will search for any remaining comparisons against the old kind names. Loaders or savers that assign Kind probably need a look too, so that saved documents actually come back as RenderReady. Otherwise every guard would now reject them.

A test should load a render-ready project and confirm that each guarded tool gets past the kind check rather than throwing. It should also load a project of some other kind and check two things. First, each throwing tool raises InvalidOperationException with its unchanged message. Second, the production run state returns the capability blocker with progress 0 and "Active project is not render-ready." A round trip that saves and reloads a render-ready project and confirms its Kind would guard against the enum and the persisted form drifting apart again.